The adapter compares the TSS status object, read at 1.3.6.1.4.1.1206.4.2.4.1.2.0, against bare integers such as 2, 3, 4 and 8. That makes the polling loops and the diagnostic-alarm mapping hard to read and easy to get wrong. Each check should say which status it means, without changing behaviour.

Today the sensor-status task switches on the polled value with literal cases. 1 sets a not-operating alarm. 6, 7 and 8 map to "DOWN" with a hardware-fault alarm. 2 through 5 map to "UP" with an OK alarm. The SNMP helpers that drive configuration validation and reset do the same: they loop while the status is 3 or 5, and they treat 4, 8 and 2 as outcomes. The TssStatuses enum already exists and is passed to SetDiagnosticAlarm, so its members probably line up with these codes. I'll cast the enum members to int in every case label and comparison rather than add a second set of constants. Because the switch is on an int, case labels need the (int) cast to match the switch type. The dynamic comparisons need it too, so they keep comparing ints.

Before relying on that, I need to check each enum member's numeric value against the literal it replaces. Otherwise a mismatch silently changes behaviour. TSSNotOperatingNormally has to be 1, TSSIsOk 2, TSSInitializing 3, TSSInPendingConfiguration 4, TSSInValidatingPendingConfiguration 5, TSSInHardwareFault 6, FaultDetectedInConfigurationFile 7 and PendingConfigurationFileContainsErrors 8. A test should feed each value from 1 to 8 into the switch and assert the "UP"/"DOWN" result and the alarm raised. It should also check that the validate and reset loops still stop on the same status values.